When the follow-up panel changes Plan NOW items, the visit note stays on the classic plan view and still treats the plan as classic. The user cannot see the result until they switch tabs themselves, and may miss it. The note should save, stop being classic, and open and refresh the Plan NOW care plan tab when the note has one.

Right now this follow-up control keeps only visitNote from InitParams. It drops the IFNCParent it is given, so it has no route to the note's tabs. When the follow-up panel edits Plan NOW items, nothing flips visitNote.IsCurrentlyClassic, and nothing brings the care plan page forward. My fix is to hold on to fncParent in a field and add a public method the panel can call. That method saves first with Save(true), so the Plan NOW page reads committed data. Then it clears IsCurrentlyClassic, looks up the tab with GetFNCTab(typeof(ControlPatientCarePlanWeb)), switches to it and calls Reload on it.

I could have had the panel drive the parent itself. But this control already owns the save and the visitNote state, so keeping the sequence here makes the order consistent. Two edge cases need handling. fncParent may be null if InitParams was never called with one, and some note types have no Plan NOW tab. In both cases only the save and the flag change happen. Whatever calls this method also needs wiring, and that still needs a look. A test should check the save runs before the tab reloads, the flag is cleared, and there is no crash when the tab is absent.